The CSV/TXT importer picks the wrong delimiter on some files. Its delimiter check accepts any candidate that splits the header and the first data line into the same number of pieces. A line without that character splits into one piece, so the first candidate always passes and a semicolon file can be read as one big column. The user-facing texts are also wrong. Progress notices, the error-file entries and the final message boxes need to say what actually happened: the line being read, a wrong field count on a given line, unknown codes in a link column, and where the error file was written.

Delimiter detection in `CSVImport` works by trial. It splits the header line and the second line on a candidate `delimit` into `attrList` and `attrListS`. If the counts match and `attrList.Count > 0`, it keeps that delimiter. Otherwise the nested `Else` branches try the next candidate, up to three levels. The flaw is in the `> 0` guard. `Split` on a string that does not contain the separator still returns one element, so both lists have a count of 1 and the test passes trivially. The first candidate wins even when it does not occur in the file at all, and every later branch is dead for ordinary input.

The smallest correct fix is to require at least two columns, `attrList.Count > 1`, in all three places. Then a candidate only counts if it actually divides the header, and the two lines must still agree on the column count. I considered counting occurrences of each candidate and taking the most frequent. That would change the structure of the fallback chain for no real gain, because the existing equal-count comparison between header and first row is a good signal once the trivial one-column case is excluded.

One edge case follows from this. A genuine single-column file no longer matches any candidate in these checks, so it drops through to whatever the last `Else` does. I need to look at that final branch and confirm it still does something reasonable rather than failing outright. A register import almost always carries a code plus at least one other field, so I expect this rarely matters. Another edge case is a data value that contains a different candidate character. That still only breaks detection if the header and row happen to split evenly on it, which is no worse than today.

The second problem is the messages. The `SAFStrings` keys used in the read loop, the link checks in both import passes, and the final `MsgBox` calls are probably not the entries whose texts describe these situations. The fix is to switch them:
- `TableLine` for the every-100-lines progress notice
- `ErrIncorrectFieldCount` for a row whose `UBound(allFields) + 1` differs from `attrList.Count`
- `LinkImport` while a table-linked field is processed
- `ErrInvalidLink` as the heading before the list of missing codes
- `ImportErrorFormat` for the "check the err.txt file" box
- `ImportError` for unexpected exceptions in the `Catch`

The `-7777` cancel path keeps `ErrImportCanceled` and the success path keeps `ImportOK`. The same swap is needed in the multi-insert pass near `Nexti:`, where field names carry the `#insertList` suffix, so both link-processing blocks stay consistent. I still need to check that each of these keys exists in the loaded string table for every language.

Reading files as Windows-1252 requires the code-pages encoding provider on modern .NET. `DefaultPlugin`'s constructor registers it next to `LoadSAFStrings`, so the importer can run at all in a test host.

Tests should drive the importer through `DefaultPlugin.CreatePlugin("CSVImport", ...)` against a real database and pin down these behaviours:
- A semicolon file with typed values, decimal commas, dates and link codes imports correctly, which proves detection chose `;`.
- A file with a short row and an unknown link code writes an err file. It should contain "Incorrect field count on line 3", then "Missing codes in link [GRUnit]" followed by the tab-indented bad code.
- The callback receives the "Errors occured, check '…'" message naming that file.
- The valid row is still imported.